The encryption helpers never release the cipher provider or its transform after encrypting or decrypting. Saving an encrypted file can also leave the file stream open if the write throws, which keeps the file locked. Those resources should be released every time, even when an error occurs, so repeated saves and reads don't leak handles.

Right now EncryptBytes and the matching decrypt method each create a provider, set CipherMode.CBC, get an ICryptoTransform from CreateEncryptor or CreateDecryptor, run TransformFinalBlock and return the buffer. Neither the transform nor the provider is ever disposed. SalvaArquivoEncriptado builds a BinaryWriter over a FileStream opened with FileShare.None and closes it only on the success path. If Write throws, the stream stays open and the file probably stays locked until the finalizer runs.

For the file writer I wrap the BinaryWriter in a using block. That closes the writer and its FileStream on both the normal path and the error path, and the existing Flush and Close calls can stay because calling Close more than once is harmless. For the crypto objects I call Dispose on the transform and then on the provider once TransformFinalBlock returns. That is simple, but it is not exception-safe: if TransformFinalBlock throws, for example on bad padding during decryption, neither object gets disposed. Putting both in using blocks would cover that case too, so I should weigh doing that instead. A test should check that saving twice in a row to the same name succeeds, which shows the handle is released. It should also check that a decrypt of EncryptBytes output still returns the original bytes.